A material slot's name can be read from the managed tooling but cannot be changed, so tools that rename things in a model have no way to rename a slot. Slot names should be writable, stay unique among the model's slots, and ignore empty names.

Today the material slot class exposes Name only as a getter. It copies the native text returned by Graphics_MaterialSlot_GetName into a new managed string. DefaultName is read-only in the same way. The broader editing work also makes material names, motion names and motion controller names writable. Without a slot setter, the slot is the one named object a user still cannot rename.

I want to turn Name into a read/write property and keep the getter unchanged. The setter pins the managed string with fixed and passes the pointer to Module1.MaterialSlot_SetName along with impl. I leave uniqueness across the model's slots, and ignoring an empty name, to the native side rather than checking them in managed code. A comment on the setter will record those rules.

I should still confirm how a null value behaves when pinned. Tests should check that renaming to a name another slot already has yields a distinct name. They should also check that an empty string leaves the old name, and that a plain rename reads back exactly.